ShapeBase no longer compiles against the reworked MarginImage component. It sets the margin through a Vector2 `margin` field that the component no longer offers in that form. It also reads and writes the material through MarginImage itself. Shapes need to set up their margin and custom boil/expand material again so that they render with the correct padding and shader values.

Right now, during setup ShapeBase fetches MarginImage and assigns `margin` a Vector2 whose x and y both equal margin + extraMargin. It then builds _myMat from the shader named by MaterialName. It copies properties from `GetComponent<MarginImage>().material`, sets _BoilAmp, _BoilFreq, _Expand (margin * 2) and _FillColor, and assigns the material back through MarginImage. MarginImage now takes the margin as a single scalar through `MarginPixels`. Both axes always received the same value anyway, so one float carries the same information. I'll assign margin + extraMargin to that property.

For the material, I'll read and write through the UnityEngine.UI `Image` component instead of MarginImage. That needs the extra using directive. I'm assuming a plain Image sits on the same GameObject, or that MarginImage still derives from Image so `GetComponent<Image>` finds it. That assumption still needs checking, because a null there would break setup. The comments about the margin and the expand amount can stay as they are. Checks should confirm the image padding still matches margin + extraMargin, and that _Expand and _FillColor arrive on the rendered material.